The tests of the Bilancio Rettificato screen cannot run the Excel export of the adjustments report. The program folder they set up lacks the export template, and the environment they build does not point at that folder. The export, and a test of it, should work.

Today the fixture makes a temporary folder, copies the test assembly there under the Bilancio executable name, and makes it the current directory. NuovoAppEnv sets the periods, reads the config and starts the tab manager, but never sets Env.Path. The Excel export probably finds ExcExp02.xls under "Strutture Base" in the program folder, likely through Env.Path. So in the tests the template is missing and the path is probably empty or points somewhere else.

I would rather copy the template into the temporary folder than point Env.Path at the build output. That keeps the temporary folder laid out like a real install, and it matches how the executable is already placed there. The copy overwrites, so a rerun over a leftover folder still works. I still need to check that the test project copies "Strutture Base\ExcExp02.xls" next to its assembly, or the copy fails. A test should drive the report export through the save-file dialog and check that the file exists at the chosen path.